Reading numbers back from project settings repeats the same "try invariant culture, then fall back to the machine's culture" parsing in many places, including zoom max/min restoration. Each copy can drift. We want one consistent rule, so that old and new project files load the same way everywhere.

Right now this model restores a zoom by parsing the "Maximum" and "Minimum" settings with float.TryParse. It tries NumberStyles.Float with CultureInfo.InvariantCulture first, then falls back to the current culture, and writes the full expression out twice. The same pattern appears for doubles in the sublog split times and offset, and in the control's Start/End zoom and selection restore. I'm putting the rule in one place: static TryParseDouble and TryParseFloat on ProjectSetting in the Core ProjectSettings namespace. I prefer this to a local helper per file because Core already owns how settings are stored, and the UI layers depend on it.

Behaviour has to stay identical. That means the same invariant-first order and the same short-circuit, so min is only parsed once max succeeds. The SetMaxMins clamping after the check is unchanged. I call the helper by its fully qualified name here, and I should check whether this file's Globalization using is still needed. Tests should cover "1.5" under a comma-decimal culture, the locale-formatted fallback, and garbage input returning false.